Across the Web API controllers, and in particular the energy controller's read endpoints (getTreeList, getElectricityOverView, getUnitByPointNbr, getWaterOverView, getGasOverView, getElectList, getHistoryData, getWaterList, getGasList), every action awaits TryProcess into a throwaway local and then returns that local on the next line. This adds noise to nine near-identical methods and hides the fact that each action is just "run TryProcess and hand back its result." I want these actions to read as a direct return of the TryProcess call, with no change to routes, signatures, response shapes or error handling, so the controllers are easier to scan and keep consistent.

Each action in this energy controller has the same shape. It declares `var r = await TryProcess<LoginRequest, Object>(...)` and passes an async lambda that calls one `_ElectricityService` method with the bound query parameters. For the part of the lambda I can see, it casts `response.Data` to `Dictionary<string, object>` and returns its `"data"` entry. It passes `LoginInfo` as the second argument. The next statement is `return r;`. The local is never read anywhere else, logged or changed. It only carries the awaited value from one line to the next.

Nothing is functionally wrong. The need is readability and consistency. With nine copies of this pattern in one file, and the same pattern in the WMS controllers (QuerySelBill, GetBarCodeMsg, QueryBluetooth, STKTransferSubmit, SUBInStkPickmtl, SUBOutStkPickmtl, InStockSubmit, RetStockSubmit, MisInStockSubmit, MisRetStockSubmit), the extra variable is pure noise. I plan to turn each `var r = await TryProcess...` into `return await TryProcess...` and drop the trailing `return r;`.

I could also remove the `async`/`await` entirely and return the Task from TryProcess directly. I'm keeping `return await`. With `return await` the method stays async, so its exception and stack-trace behaviour do not change. The method body keeps the same form as the rest of the controllers. Anything that throws synchronously before TryProcess's first await still surfaces through the returned task rather than at call time. Dropping `async` would change that subtle behaviour for no gain. A shared helper that takes the service call and does the dictionary unwrap is tempting, given the repetition. But that is a larger refactor that touches the lambdas' bodies, and I don't want to mix it into a mechanical cleanup.

On edge cases, the lambda bodies, the `LoginInfo` argument, the generic arguments and the method signatures all stay exactly as they are. Return types stay as they are too: `BaseResponse<Object>` on some actions and `BaseResponse<object>` on others, the same type. So any failure handling inside the lambdas, the dictionary cast that throws if `Data` isn't a dictionary with a `"data"` key, and whatever TryProcess does with those exceptions all remain the same. The type inferred for the old `var` was exactly the return type of TryProcess, and the methods declared that same type. So returning the expression directly needs no new conversion and compiles to the same result. Where other controllers pass extra TryProcess arguments, such as the `"", "InStockSubmit"` pair, those stay as they are.

Beyond this file, the same rewrite goes into the WMS controllers listed above, and probably other controllers with the pattern. I'll search for `await TryProcess` assigned to a local and followed immediately by a return of that local. I'll convert only cases where the local has no other use. Any action that inspects or adjusts the result before returning must be left alone.

Tests should show that nothing observable moved. For a couple of energy actions I'd check three cases with a stubbed `_ElectricityService`. The first is a successful call whose `Data` is a dictionary with `"data"`; the endpoint's response should carry that value. The second is a service response that takes the failure path inside the lambda, which should come back as the same error response as before. The third is a `Data` that isn't the expected dictionary, which should go through TryProcess's exception handling unchanged. Compiling the solution cleanly already covers most of the risk, since the change is type-preserving.